The "given one team, find its opponent" lookup is written out by hand in several places: in the ball state manager (face-off losses, the goalie facing a shot, saves), in the AI target assignment, in the match controller when it picks the CPU team, and in the end-of-match result. Each copy is a separate comparison against the local team. The match interface already knows both teams, so it should answer this question in one place. All callers should use that single answer, and game behaviour should stay the same.

Right now mBallStateManager has a private OtherTeam helper. It asks GameController.instance.active_Interface for the local team and returns the visitor if the argument is the local team, otherwise the local team. mAIManager.AssignTargets, MatchController (when it sets _CPU_Team) and MatchStateManager (when it works out the result) each repeat the same ternary inline. MatchController compares against its own local and visitor variables, which it has just passed to SetTeams. Nothing is broken, but the same logic lives in four places. A fix to one copy would leave the others out of step.

The class that owns _Local_Team and _Visitor_Team is mMatchInterface, so the lookup belongs there as a public method that compares against its own fields. I could instead make the private helper in the ball manager public and call it from everywhere. That would make the other managers depend on the ball manager for something that has nothing to do with the ball. Once the interface method exists, the helper in the ball manager goes away, and its three call sites use the interface directly. While I'm in MatchController, I'll also pull the repeated "local plus visitor player_List" building in CelebrateGoal and ResetForFaceOff into one small private method.

Edge case: any team that is not the local team, including null, maps to the local team. That matches what every old copy did, so behaviour is unchanged. The MatchController call comes right after SetTeams, so the interface fields are already set. A test should check that each team maps to the other one. It should also check that face-off losses, saves and the CPU team are still credited to the opposing side.